The INC-29 nomination form stores each box it saves through the form-record layer, but those rows carry no financial year. The saved rows should be tied to the year the user is working on. Then a save, a second save that updates the same rows, and reopening the form all work per year. Without this, values cannot be found again for the chosen year.

Each data-binding handler in FormINC29Nomnation fills _bll.Data_FormINC with DataInput and TagValue from the label's Tag, then calls _bll.AddFormINC(). Fyear is never set, so every row goes out with whatever the record object last held, probably nothing. The reload path, CalculateData plus the filter RefreshData builds, selects by year. So rows saved without a year can't be read back, and a later save may not match the existing rows to update them. The fix is to set _bll.Data_FormINC.Fyear = FinYear just before AddFormINC in every handler: text box, radio group, date picker, combo and check box. This keeps all five save paths alike. I could set it once in InsertData before the bindings run, but that depends on nothing else resetting the record between calls. Setting it next to TagValue keeps each staged row complete on its own.

The supporting members (the controls created As New, CurrentPeriod, CheckKarakterEnter, and the resource values that must differ to be read back) are handled alongside. A test should save the form, check that 44 rows exist for Fyear 2023, and save again without the count growing. It should then reopen the form and check that the text, radio, combo, check box and date all come back.